When an order or estimate line is deleted before saving on the order booking screen, the saved order header keeps the old non-taxable amount. The deleted line's share stays in NonTax_Amt on APOS_OrderPrint, so it no longer matches the lines in APOS_OrderBooking. The ST and VT totals are already correct because they are recalculated on save. This happens both when a new order is booked and when an existing one is modified. The header's non-taxable total should always equal the sum of the lines that are actually saved, so that slips and reports agree with the lines.

Both save paths, new order and modify, reset stvalue and vtvalue to zero and rebuild them inside the loop over dataGridView1's rows, from cells 33 and 31. That loop is the one that writes each line to APOS_OrderBooking. The non-taxable total takes a different route: nonTaxAmt is a string field that the form fills in somewhere else, probably as lines are added or modified. The order print insert and the modify path's update of APOS_OrderPrint then use whatever value it holds. The update query concatenates it straight into NonTax_Amt.

The cause is that deleting a line never reduces nonTaxAmt. The grid and the tax totals shrink, but the non-taxable figure keeps the deleted line's amount. The line-deletion handlers elsewhere in the project are moving to deleting the bound DataRowView. That makes the deleted row really leave the grid, so a stale header figure now shows up as a real mismatch between the header and its lines.

I could subtract the line's amount in each delete handler. That would have to be repeated in every removal path, and a later path could miss it. One of the nearby handlers already states that totals are recomputed from the remaining rows rather than adjusted by subtraction. So I follow the pattern the save already uses for ST and VT. In each of the two loops I declare a local double, add cell 28 to it for each row, and after the loop set nonTaxAmt to that sum formatted as "0.00". The order print insert or update then reads the fresh value with no other change. I still need to confirm that cell 28 is the column the line insert sends as @NonTax_Amt. I expect it is, but I will check the parameter list before relying on it.

For edge cases, the new sum uses the same loop bound and the same Convert.ToDouble as the ST and VT sums. Any odd row, such as a placeholder row or an empty cell, already affects those totals the same way, so I add no new failure mode. If every line is deleted, the sum is 0.00, which is right. Lines whose NonTax_Amt is zero add nothing, so orders that are fully taxable keep a zero total. The "0.00" format keeps the stored text in the shape the rest of the screen probably uses.

A test should book an order with several non-taxable lines through the keys (Enter to load, F8 to add) and delete one line. After saving, APOS_OrderPrint.NonTax_Amt should equal the sum of NonTax_Amt over the APOS_OrderBooking rows for that order. A second test should open a seeded order, remove a line, save the modification and check the same equality. Both tests should also check that VT_Value and ST_Value still match their lines, so the three totals are shown to agree.